The certificate overview never shows the PDFs already made for a certificate. After pressing "Certificate PDF", the file is saved and recorded against the certificate, but it cannot be seen on the overview. There is also no way from there to open a document's options, such as "Save PDF", or to mark documents and delete them. In edit mode, the overview should list the certificate's documents, newest first, with name, master number and watermark. Making the same PDF again overwrites the file at the same path, so it should still appear only once in that list.

The overview builds its whole layout in code inside InitializeComponent. It adds a status area to the page and then the create-mode actions, and it has nothing that shows the certificate's documents. The PDF-making code already saves each document and inserts it at the front of the certificate's documents collection, so the data is there to show. Document handling also probably already exists in the partial class, including DeleteSelectedPDFs, DeletePdfs and DocumentRowClick, but none of it is reachable from the overview. I still need to check that each of them has the signature I am about to wire up.

I'll add a white document area after the status area, with its visibility bound to EditMode. At the top goes a "Delete Selected" button in the RedButton style, visible through HasDocuments and calling DeleteSelectedPDFs. Below it goes a CollectionView, kept in a document_list field, whose ItemsSource is bound to Certificate.documents. Making a PDF inserts at index 0, so the list reads newest first without any sorting. It should also update on its own, because that collection is probably observable.

Each row is a Grid built by a DocumentRow method, with columns for:
- the file name as a label;
- MasterNo and IswMark as field labels;
- a value button bound to DeleteMe that only allows "yes", for marking the row for deletion;
- a "..." button that calls DeletePdfs.

DeletePdfs works out the document from the button's parent, so that button has to be a direct child of the row Grid and not nested in another layout. I'll write that down in the method's summary. To open the options, I'll put a TapGestureRecognizer on the row and pass the row's BindingContext to DocumentRowClick. I prefer this to the CollectionView's selection: selection keeps the row selected, so a second tap on the same row would do nothing, and I would also have to clear the selection by hand.

Showing the list exposes a duplication problem. The file path is derived the same way each time, and the file is overwritten, so making the certificate PDF twice would add a second document pointing at the same uri. The list would then show two rows for one file. In both places that save a made document, the schedule and the certificate PDF, I'll first look for an existing document with the same uri. If there is one, I'll remove it from the collection and delete it before saving and inserting the new one.

The test should make the MW certificate PDF twice through the "Certificate PDF" button, answering "No Watermark" and "Dismiss" each time. It should then assert that the overview has exactly one CollectionView holding a single document. Next it should build a row from the item template, bound to that document, and check that a label shows its FileName. Finally, tapping the row should bring up a picker whose items include "Save PDF".